The user-side business layer for clients who send shipments still has stubs that throw NotImplementedException. A bulk-sending client cannot log in with its plain-text password. A user's full record cannot be loaded together with the services it may use. The check for whether a client still has an active alert or terms it has not accepted cannot run either. Also, when a user is read, its entity and its internal-conversion and pickup flags are never loaded. These calls need to work so the shipment web service can authenticate clients and create waybills.

Today `Ler` fills a `clsUtilizadores` with country, branch, `FilialExterna` and last-login date, but it never reads the `entidade`, `converterinterno` and `recolhabrarotra` columns. The shipment flow probably needs those: the entity code for volumetric factors, and the flags for converting to the internal service and for pickup. `LoginExternoMassivo`, `FichaCompleta` and `ValidarTermosAlertasAtivosClienteAceites` all throw. The last one also returns `object`, which tells callers nothing. In `Ler` I read `entidade` as a nullable Guid so that a null column does not break the mapping. I cast the two flags directly, which assumes those columns are not null.

For the bulk login I do not want a second query. `LoginExterno` already matches on username and hash, so I hash the plain password with `gestUsers.Hash(password, "SHA1")` and hand it off. That way both login paths compare the same stored hash. `FichaCompleta` loads the user with `Single()` and a case-insensitive username match, so an unknown username fails loudly instead of coming back null. It then attaches `Servicos` through `bllServicos.Lista` by joining `utilizadores_servicos`. Only rows with `ativo` are included, ordered by service code. That requires `bllServicos` to expose an internal `Lista` mapper. For the alerts check I return a `string`: the text of the lowest-id active alert that has no acceptance row for the client, compared case-insensitively, or null when there is none.

Tests should pin down several things. A user flagged `converterinterno`, `recolhabrarotra` and with an entity comes back with those fields set. `FichaCompleta` lists the services marked active and leaves out the one marked inactive (`T-INT` in the fixtures). The bulk login works with the clear password. The alert query returns null once every active alert has been accepted. Callers of the old `object` signature still need a look.